The recorder tests mostly skip the desktop's own views. They tap objects in the app directly, or push commands into the recorder by hand, so they never show that selecting a hierarchy row, pressing or dragging over the screenshot, typing, pressing keys or asserting a property actually produces a recorded step. A break in that wiring would pass unnoticed. I want the recorder tests to produce steps the way a user does, through the hierarchy, screenshot, object-information and properties views, in both object and coordinate modes, and to check the exact script that comes out.

Today the recording tests start steps with `tap("/Canvas/StartButton")` and expect `start_button.tap()`. The coordinate test goes further from real use: it calls `recorder.Register` with hand-built `MoveMouse`, `KeyDown`, `MoveTouch` and `EndTouch` commands, then calls `OnMoveMouse` and `OnKeyDown` on the controller. This checks how the recorder merges and formats commands. It does not check that the views ever send those commands, and those view paths are what users rely on.

I plan to drive everything through the UI. A `select(id)` helper clicks the object's row under `Content/{id}/ObjectSelectionButton` and waits until `SelectedObject.id` matches. The hierarchy can rebuild while this happens, and cleared rows are probably only destroyed at the end of the frame. So the helper first waits briefly, then requires exactly one active child with that id before clicking. A small `shown` helper counts those active children, and I reuse it to wait for property rows. Once a selection is recorded, the step becomes a `find_object(By.PATH, ...)` line instead of a tap. The existing tests have to expect that, and the copied-script checks change to look for `start_button = ` and `play_button = `.

For screenshot input, the screen point comes from the screenshot image's world corners and assumes the app is 1920×1080. That mapping carries float noise into the recorded coordinates. A `rounded` helper rounds numbers with three or more decimals to whole pixels so the expected C# and Python text can stay exact. Mouse moves over the screenshot are only stable if the image underneath does not change, so the coordinate test turns live update off first. The object under a press is answered by the app asynchronously, so several checks on recorded text go through `desktop.WaitFor`. Holds and swipes record a duration that varies from run to run. For those I compare each line by its expected prefix, and the list ends with an empty entry so the line count is checked too.

A new test records a full sequence, each action followed by its expected script line. A long press records `hold_button` and a short click records `click()`. After switching the action type, a drag from start to settings records a `swipe`, and a plain press records `tap()`. Typing into the object-information text field records `set_text` followed by a `wait_for_component_property` on the TextMeshPro text. Choosing the Button component's property records an `interactable` assertion. The numbered variable names (`start_button1`, `start_button2`, and so on) should come out in order.

The coordinate test becomes real input. Pointer moves at x 100, 200 and 300 should merge into one `MoveMouse` at 300,500. A real key press records `KeyDown(A)` and `KeyUp(A)`. A tap-mode drag records BeginTouch, MoveTouch and EndTouch. In single-click mode the earlier moves are dropped, and the click records `move_mouse` to 800,500, `key_down` and `key_up`. Because a real click now goes through, a `key_up` line is expected that the hand-fed version never had.

These tests need the scene builder to create dropdowns and overlays that the `choose` and `click` commands can really operate. The settings setup appears to move to shared option and overlay helpers, and I still need to check that `ActionTypeHolder/Dropdown` and the properties panel exist in the built scene. The quick-replay test also switches to `select(1004)`.